ReadRSPOnly does not find an RSP reply when another frame, such as a STA frame, sits ahead of it in the receive buffer, so the error code is lost. It should find the last RSP anywhere in the buffer and return its code, as ReadRSP does.

In ReadRSPOnly, once mcolDataInBuffer holds at least 5 bytes, the buffer goes through Utility.ByteArrayToString with 10 as the second argument. LastIndexOf("RSP") then runs on that string, and the index it finds is used as a position in the buffer. If that argument is an offset, as the existing comment says, the early bytes are probably left out of the string. A buffered "STA<1>RSP", 128, "<" is 11 bytes with RSP at indexes 6 to 8, before index 10, so the reply is missed. Even when RSP is found, the string index and the buffer index no longer point at the same byte.

I'll pass 0, which probably converts the whole buffer one character per byte, as ReadRSP does, so a string index is also a buffer index. I won't adjust the index afterwards instead, because that keeps two ways of counting positions. The null-modem test should send that 11-byte frame, wait until BufferSize is 11, and then assert that ReadRSPOnly returns true with an error code of 128. That also checks that a byte above 127 maps one to one.